Particle effects whose child systems are set to play on awake log an error when they spawn, because their random seed is assigned while they are already running. Every child system should start with the same shared seed, with no errors, whatever its play-on-awake setting.

In Start, ParticleEffect picks one random uint seed and walks every ParticleSystem returned by GetComponentsInChildren. For each one it assigns randomSeed and then calls Play. Unity only accepts a seed change on a system that is stopped. A system with play on awake enabled is probably already playing when Start runs, so the assignment fails and that system keeps its own seed. That breaks the intent that all systems share one seed.

My fix is to stop each system just before setting the seed, using StopEmittingAndClear, and then play it as before. I pass false for withChildren because the loop already visits every descendant. Clearing the particles matters: any emitted during the first frame would otherwise keep their old random pattern. I considered turning off play on awake in each prefab instead, but every prefab author would have to remember it, while stopping in code works for any setup. Stopping a system that is already stopped should cost nothing. A test should spawn an effect with play-on-awake children and check two things: no error is logged, and every child reports the same randomSeed.